From managed code there is no way to build an animation from scratch. Scene, layer, feature, camera, sun, terrain and audio animation objects, object groups, break points and object time lines can only be reached as wrappers around native objects that already exist. Users need to create each of these with a plain public constructor and copy the object types. Objects placed into a group should come back as the right specific type. Disposing should free native memory only for objects the wrapper created or copied, and must never touch objects it merely borrows.

Today the base GSOAniObject has only a constructor that leaves m_pAniObject null and m_bDisposable false. The derived animation classes, GSOAniBreakPoint and GSOAniObjGroup have no public way to come into being. GSOAniObjTimeLine has only an internal constructor taking a native pointer, with a comment saying timelines never own their pointer and that Dispose() on one throws through Dis. So every wrapper is a borrowed view, and a user cannot assemble a scene, camera or sun animation, or a group of them.

I want each concrete type to have three ways in. The first is a public parameterless constructor that allocates the native struct with Module1.@new, calls Construct on it and sets m_bDisposable. The second, for the GSOAniObject family, is a public copy constructor. The third is an internal constructor that wraps a native pointer without owning it. The copy constructor belongs in the base as a private protected constructor that calls gsAniObjectCopyNew, because the native copy is polymorphic and one call serves every subtype. When the source has no handle, the copy just holds nothing rather than failing. For the group, the native copy should also copy the group's members, which I will note in its doc comment.

Getting objects back from native code, such as a group's head, tail, indexer or the result of Add, requires picking the right wrapper type. I will add an internal static CreateInstance that reads gsAniObjectGetType and switches over Scene, Layer, Feature, Camera, Sun, Terrain and Audio. Any other type falls back to GSOAniObjGroup. A bCloned flag chooses whether the wrapper takes an owned copy or borrows the pointer, and m_bDisposable is set from that flag after construction. Setting it afterwards lets each typed internal constructor stay non-owning and keeps the ownership decision in one place. This avoids every call site duplicating a type switch of its own.

Disposal has to match ownership. In GSOAniObject, Dis destroys the object through gsAniObjectDestroy and then deletes the memory, but only when the wrapper owns it and the handle is not null. In every case it nulls the handle, so a second Dispose does nothing and later calls see the defaults. GSOAniBreakPoint.Dis and GSOAniObjTimeLine.Release do the same with Destruct and delete. The timeline now gains a public owning constructor, so I will reword its internal constructor's comment to say that only pointer-built timelines are non-owning. The throw on disposing a borrowed timeline stays as it is. I will check that no other Dis or Release definition in the partial classes collides with these.

There are some edge cases. The finalizer path must not delete memory that is borrowed. A copy of an empty wrapper must not call the native copy with a null pointer. An object of unrecognised type lands in the group wrapper, which is probably acceptable because groups are the only remaining kind, but I will confirm the enum has no other value. Key frames stay borrowed from their time line and get no owning constructor.

Tests should pin down several behaviours. A new group accepts Add, AddHead, AddTail and InsertAt, and reports the right Length and the right concrete types at each position, including that Add returns a GSOAniSun. Removal by head, tail and index should work, and RemoveAll should empty the group. Layer, feature and terrain animation objects built with the new constructors should accept and return their targets, including setting a layer back to null. A feature disposed after assignment should still be readable through the animation object, which shows the animation object keeps its own reference or copy.